When a UI object has no CanvasScaler on itself but one sits on a parent, the parent's reference resolution is never picked up, so the canvas size stays zero. The parent fallback should actually work, because later layout depends on a non-zero canvas size.

Right now the code fetches the CanvasScaler with current.GetComponent and uses the null-coalescing operator to fall back to GetComponentInParent. In Unity, a missing component can come back as a fake null: an object that compares equal to null through Unity's overloaded equality and is false as a bool, but is not a real C# null. The ?? operator ignores Unity's overload and only checks for a true null reference. So when the local lookup returns a fake null, the parent lookup never runs. The later if( canvas ) test then treats that object as false, and _CanvasSize stays at zero even though a parent scaler exists.

I'll split the lookup. I'll take the local component first, test it with the bool conversion, and only then call GetComponentInParent. I'm keeping the existing zero-size behaviour when neither lookup finds a scaler. I'll also expand the comment so nobody switches back to ??. Other places in the project that use ?? or ?. on Unity objects probably have the same problem and still need a look. A test should put a CanvasScaler only on a parent with a set referenceResolution, and check that _CanvasSize matches it. It should also cover the case with no scaler anywhere, where the size is zero.